After dying and restarting from a checkpoint, the player does not face the direction they faced when the checkpoint was lit, and the camera pitch is wrong too. A restart should restore the saved facing and view. Right now it comes back oddly turned, which disorients the player.

Every checkpoint save, in Lighter, WaterLevel and Level3Manager, writes PlayerRotY from the player's transform.rotation.y and PlayerRotX from the camera's rotation.x. Those are raw quaternion components, not angles. On restart, the same value is written back into one quaternion component of the current rotation, and that quaternion is never renormalised. So the yaw that comes back has little to do with the yaw that was saved. I want to save eulerAngles.y and eulerAngles.x in degrees. On restore, I rebuild the rotation with Quaternion.Euler, replacing only the yaw on the player and only the pitch on the camera and keeping the other two axes. Renormalising the quaternion would not be enough, because the stored number would still mean nothing as an angle.

In the Level 4/5 tests I pin down two things. First, after dying, the player faces 45 degrees, the direction held when the checkpoint was lit. Second, starting Level 5 with Died set to 1 and PlayerRotY set to 250 yields a player yaw of 250. The player test should also compare the saved values against eulerAngles instead of quaternion components.